The code-built templates on the friends screen bind to property names that the item view models no longer expose. The blocked-player row shows no name. Chat lines come out without text or time. Both chat bubbles end up hidden, because the flag that picks which bubble shows does not resolve. Avalonia does not fail loudly on these misses; the rows just render empty. The blocked-player row and the chat line need to bind to the names the items actually carry, so names, messages, times and bubble sides appear again. The header comment should describe those same names.

The blocked-player row binds its name text to PlayerName. The chat template binds its timestamp TextBlocks to Timestamp and its bubble visibility to IsUser and !IsUser. These are plain path bindings that resolve against the row's DataContext. When a path is missing, the binding fails without an error and the text stays empty. For visibility the missing value comes through as unset rather than true or false, so neither bubble is guaranteed to show. The item models apparently now expose DisplayName, Time and Mine. The other friends templates in the same view are being moved to Text, When, AcceptCommand and DeclineCommand, and the community view is getting the same kind of rename, so this file has to match.

I'll keep each edit to the binding path string. I could switch to compiled bindings, which would catch the mismatch at build time, but that is a larger change in how these templates work and sits outside this fix. Renaming the properties back on the view models would break the other templates that already use the new names. The unblock button gets its command from the enclosing list, so it doesn't depend on the item's names. I expect its binding to stay untouched, though I still want to confirm the list's view model command name hasn't moved too.

The key edge case is the pair of visibility bindings. The comment says exactly one bubble is visible because the other binds to the negation. That only holds if both sides use the same name, so IsUser and !IsUser both have to become Mine and !Mine together. Mine also has to be a bool; anything else would make both bubbles misbehave. The two timestamp bindings also change as a pair, one in each bubble. The message body bindings aren't part of this edit and I need to check they still read Text, as the header says. The file header and the inline comment should name the new properties so the documentation doesn't drift.

A test should build each template against a sample item and check the results. The blocked row's TextBlock should show the DisplayName value. A chat line with Mine set to true should show only the right-hand bubble with the Time text, and Mine set to false should show only the left-hand one. That pins both the names and the one-visible-bubble rule.